Opening a puzzle that's already solved and then leaving it, or solving a different puzzle, wipes out the "resume game" entry. The player loses their way back to the unfinished puzzle they were playing. Solving or leaving a solved puzzle should clear the resume entry only when that entry points to this same puzzle.

Right now the puzzle screen sets AppDelegate.GameToResume to null in two places. One is when a puzzle is solved. The other is in OnPause whenever puzzleStatus.Solved is true, because it writes `Solved ? null : puzzle`. So a player who has an unfinished puzzle saved and then browses an already-solved puzzle loses that saved entry as soon as the screen pauses. Solving some other puzzle has the same effect. The cause is that both places assume the puzzle on screen is the one being resumed.

I'll keep the assignment when the puzzle is unsolved. When it is solved, I'll null the entry only if GameToResume?.FullName equals puzzle.FullName. I compare by FullName, not by reference, because the resume object has probably been rebuilt from saved settings. The null-conditional also covers the case where nothing is stored. Tests should check three things: visiting a solved puzzle leaves another resume entry in place, solving the resumed puzzle clears it, and pausing an unsolved puzzle sets it.